When the property panel rebuilds its property grid for a new selection, the grid stops showing up inside its tab. The layout of the control breaks, and edits made in the new grid no longer notify the rest of the control. Rebuilding the grid should keep it in place in the first tab and keep value-change handling working.

In the rebuild path, the code clears SelectedObject, disposes the old propertyGrid and creates a fresh one with the same styling and context menu. It clears and re-adds children on this.Controls, the user control itself. The grid, though, is probably hosted in the first page of tabControl. So clearing this.Controls drops the tab control entirely, and the new grid ends up docked Fill over the whole control instead of inside the tab. The new instance also never gets the PropertyValueChanged subscription that the original grid probably has. Edits after a rebuild therefore go unnoticed by propertyGrid_PropertyValueChanged.

I'll clear and add on tabControl.TabPages[0].Controls instead, and hook PropertyValueChanged on each new grid before adding it. I'm keeping the dispose-and-recreate approach rather than reusing one grid, because the surrounding code clearly relies on a clean instance. One thing to check is that TabPages[0] only holds the grid, since clearing it removes anything else there too. A test should rebuild the grid and then confirm two things: the tab control is still present with the grid in page zero, and editing a value fires the handler exactly once.